In the badge printing presenter, two local variables have misleading names. The attendee fetched for a print job is called `user`, although the type and everything around it speak of attendees. The template's list of field names is called `filenames`, which reads as if it held file paths. Both names should be changed to match what they hold, so the print flow is easier to read. Behaviour, messages and calls must stay exactly as they are.

The badge print path loads the template and then calls GetPrintAttendeeAsync(job.TaskItem). It stores the result in a variable named `user`, checks it for null, shows progress with its FullName, and passes it to job.BeginPrint and DoPrintBadgeAsync. The type is Attendee and the error text talks about 参会人, so `user` is the wrong word. Later in the file, a method that decides whether to fetch a Weixin card QR image reads template.FieldNames into `filenames`. It then tests that list for the WeixinCardImageField field name. "filenames" suggests file paths, which invites someone to treat the list wrongly.

I am renaming `user` to `attendee` and `filenames` to `fieldNames` at every use within their own scopes. Both are method locals, so nothing outside those methods refers to them and no other file needs to change. I am leaving the surrounding code alone. That includes the fully qualified BventField reference and the mixed-language comments, since tidying those would widen a rename into a broader cleanup.

I need to check that no other local named `attendee` already exists in the first method's scope, because that would be a compile clash. I also need to check that every use is renamed, including the string concatenation in ShowProgress. Otherwise the compiler will catch it. The null check, the progress value 60 and the message text, the certificate GUID, and the FieldNames condition stay the same. So no new test is needed; the existing print tests, if any, should pass unchanged.